The generated CSTA element classes in CyteNia disagree about which XML namespace their type names and child elements belong to. This file hard-codes one ExtendedSchemaReference5 URI for `XSD_TYPE` and `particleInfo`. Other classes use different literal URIs, empty strings, `null`, or constants from other classes such as `_csta` and `_schema_csta`. Element matching during decode compares qualified names, so these differences can make it fail. Every `XSD_TYPE` and `particleInfo` entry in this file should use the same single namespace as the rest of the CyteNia classes. Only the namespace changes; the local names stay as they are.

In this file each class declares a `particleInfo` array of `XBQualifiedName` values, and some also declare a static `XSD_TYPE`. Every one of them repeats the same literal URI, the ExtendedSchemaReference5 schema address. The local names are numeric strings such as "3619", "3615", "783", "653", "3725" and "655". Some classes have both an `XSD_TYPE` and particles. Others, like the ones whose accessors return `GetSwitchingFunctionCaps_ELEM` and `GetSwitchingFunctionCapsResponse_ELEM`, declare only a one-entry `particleInfo`.

The problem is that other classes in the namespace disagree. Some use an ecma-international ed3 URI, some "Ed.3", some "CSTAPDUs", some "CyteNia", some an empty string or `null`. Still others go through `_csta.NS_URI` or `_schema_csta.NS_URI`. The particle list is probably compared against incoming element names during decode. If so, a mismatch in the namespace half means a valid child fails to match, or the wrong `XSD_TYPE` is chosen.

I plan to point every qualified name at one shared constant, `_accept_call.NS_URI`, and leave the local names alone. The other files are converging on that same constant. I prefer it over declaring a local constant for this file's URI, because a local constant would keep the file's namespace separate from the others, which is the root of the problem. Changing only the namespace argument keeps the particle order and count intact, so index-based lookups in the decode methods are unaffected.

I still need to confirm that `_accept_call` resolves inside namespace CyteNia from this file without an alias or using directive. One other file refers to it as `CyteNia._accept_call`, so qualification may matter somewhere. I also need to check that `NS_URI` is a static member that is initialised before these static fields are. Every hard-coded occurrence in this file has to be replaced, or one stray literal brings back the mismatch. A test should decode an element whose children carry `_accept_call.NS_URI` for at least one of these classes, for example the one with particles "3615" and "783". It should confirm that each child lands in the matching field. It should also assert that `XSD_TYPE.namespace` equals `_accept_call.NS_URI` and that the local name is unchanged.